Loading files whose ID3v2 tag is cut short or damaged currently fails when a frame's header claims more bytes than the file still holds. The failures hit unsynchronised frames and embedded pictures, including very short pictures labelled as BMP. One bad tag should not stop the whole file from loading. The reader should take whatever data is actually present and leave the picture partially loaded or empty as appropriate. The rest of the tag and the file should still come through.

Today the frame reader trusts the sizes in the header. For an unsynchronised frame it allocates a buffer of frameSize minus the optional four-byte data length indicator, then reads into it. If the file ends early, the buffer is larger than the data behind it, so the tail holds zeros that then go through `Id3V2Helpers.UnsynchronizeData`. If the declared size is nonsense, the allocation is huge, and a negative result throws. The picture path is similar: `remainingSize` comes from the header, and the body is loaded whenever it exceeds 2. After that, the BMP branch checks `_data[6]` through `_data[9]` for a JFIF marker. With three to nine bytes of data that index runs past the end of the array.

I want to clamp rather than reject, because partial data is still worth keeping. The unsynchronised buffer becomes the smaller of the declared size and what is left in the stream, floored at zero. `remainingSize` gets the same cap just before the `> 2` test, so a truncated picture falls back to the partially-loaded path when nothing useful remains. The JFIF sniff gains a length guard of more than 9 bytes, so short BMP data simply keeps its BMP MIME type.

The file also needs a using for `WeltaVan.Pictures`, probably because something in there is used here now. That namespace likely brings its own `ImageFormat`, so I qualify the local one as `ImageFormatHelpers.ImageFormat` to keep `GetImageFormat` and `GetMIMEFromFormat` unambiguous. Tests should cover three cases: a file truncated inside an unsynchronised frame, a file truncated inside a picture frame's body, and a picture with a "bmp" extension but fewer than ten bytes of data. Each should load without throwing, and the picture data should be no longer than the bytes present.